When the current rule's name is longer than the tray icon tooltip allows, updating the tray text during a move goes wrong. The tooltip should show the name cut to the 63-character limit, so long rule names never break the tray icon.

The test holds Control through xdotool, invokes `move` and checks that the tray icon text reads "Quokka feed". Nothing covers a rule name longer than the 63 characters that the tray text can hold. I expect the product code to pass `currentRule` straight to `trayIcon.Text`, which probably fails on long input. So the form should trim the text to 63 characters before assigning it, rather than skip the update or drop the name. That fix belongs in the form's tray-update path, which I still need to look at.

The test should pin down both cases. I move the existing "Quokka feed" check inside the `try`, so it now runs while Control is held. Then I set `calladex.currentRule` to 70 'q' characters and invoke `move` again. After the key is released, the tray text must be exactly 63 'q' characters, which shows it was truncated and not rejected or left unchanged.